Calling Dispose on the Inspectors event provider does not run its cleanup directly. Instead it calls the finalizer by hand, which is not valid and does not do the job reliably. Dispose should unadvise every registered event sink and release the COM connection point itself, and then suppress finalization.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). Calling the finalizer explicitly from C# is not allowed, so the intended cleanup never happens cleanly there. What the cleanup needs to do is release the COM connection point. While holding the object's monitor, and only if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each InspectorsEvents_SinkHelper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

I use Monitor.Enter with the lockTaken flag inside try/finally, so the lock is released only if it was actually taken, even if Unadvise throws. The finalizer probably does the same work and could share it, but I keep the logic inline in Dispose. The null check on m_ConnectionPoint makes a second Dispose call a no-op. A test should show that disposing twice does not throw and that every cookie is unadvised exactly once.